This class is hard to read and search. The public helper that counts a character's occurrences in a string has a misspelled name. Several variables have names that tell you nothing, such as a single letter for the Word application, a single letter for a window handle, and a capitalised `Frame` for what is really a loop index. Every catch block builds a throwaway string only to pass it straight to the debug log. I want the names corrected and the clutter tidied up, with the same behaviour, log text and exception handling as today.

The character-counting method is public and is spelled `charOccurancs`. Its doc comment already says what it does: it counts exact matches, is case sensitive, and throws on a null string. Nobody searching for "occurrence" will find it, so I want it renamed to `charOccurrences` with its body untouched. Because it is public, every caller has to move to the new name at the same time. I need to look across the project for references to the old spelling before I call this done, since any external caller would stop compiling.

The rest is about readability. In the two frame loops the index is boxed into a local named `Frame`, which reads like a type or a frame object sitting next to the real `frame` variable. It only exists because `frames.item` takes an object, so `index` says what it is. In `FindWord` the Word application is held in `o` and each window's handle in `p`. I'll call them `word` and `winHwnd`, so the comparison with the `hwnd` parameter reads plainly. None of this changes what gets passed to `frames.item`, `Marshal.GetActiveObject` or `InvokeMember`.

Each catch block concatenates the exception text, message and stack trace into a local `s` and then calls `DebugLog.Write(s)`. The local is never used again, so I'll pass the concatenated expression to `DebugLog.Write` directly. I could pull a small logging helper out of the repeated concatenation. That would be the tidier end state, but it means a new member and a wider change than a rename pass should carry. Keeping the expression inline leaves the logged text identical, character for character. In the catch block that goes on to show the "Publish failed" MessageBox, the dialog and the optional reopen must still run after the log call. Only the logging statement changes shape there.

Two more single-use temporaries can go. The Word branch copies `windowInfo_.HWnd` into `hwnd` only to pass it to `FindWord`, so it can be passed straight through. Inside `FindWord`, `Selection sel = win.Selection` exists only to read `Text`. Reading `win.Selection.Text` directly is equivalent. The selection was already fetched once for the null check and once for the assignment, so the number of COM property reads stays the same. The null check on `win.Selection` stays as it is, and so does setting `WordDocument` and clearing `sourceDocument_` and `sourceUrl_`.

Scope: I'm deliberately not touching the odd mixed indentation in the frame loops, the broad `catch (Exception)` clauses, or the fact that failures are logged and swallowed. Changing any of those would alter behaviour or blow up the review into reformatting noise. Return values, such as the `return null` after the catch in the exception-logging paths, stay put.

For tests, the main thing to pin down is the renamed method's contract under its new name. It should return zero for a string without the character and count repeats correctly. It should treat upper and lower case as different. It should throw when given a null string. The logging and Word/IE paths depend on live COM objects and are hard to unit test. A build that passes, plus a search showing no remaining references to `charOccurancs`, is the practical check that the renames are complete.